Attachment downloads from the web mail client build the Content-disposition header straight from the supplied file name. A name containing line breaks or double quotes produces a malformed header. Downloads should always send a well-formed header, whatever the name contains.

When all the required query values are present, the handler fetches the body part through Imap4Helper.GetMessageBodyPart. It then writes a Content-disposition header of the form "attachment; filename=" followed by sFileName exactly as received. If the name holds a carriage return or line feed, the header value is split across lines. A double quote can confuse how the browser parses the filename. So the name needs cleaning before it goes into the header.

I am keeping the fix inline: I strip "\r", "\n" and "\"" from the name. This leaves the rest of the response unchanged, including the octet-stream content type and the body write. sFileName is not part of the guard condition, so it can be null. I coalesce it to an empty string first, because calling Replace on null would throw. A test should pass a name with embedded CR, LF and quotes, plus a missing name, and check that the header value stays on one line with those characters removed.